The string table entries used by the background selection panel, for the choose button label and the "points left" header, have meaningless names. They are `Strings.KIDBACNHGNF` and `Strings.OPCNJEOHFEG`. Anyone reading or changing the panel cannot tell which text goes where. These references should point at descriptively named strings, so the UI text is easy to find and maintain. What the panel shows must stay exactly the same.

Both `CreateActionButton` and `InitActionButton` build `actionButton` as a `Unit` labelled with `Strings.KIDBACNHGNF`. The header in the draw routine prints `Strings.OPCNJEOHFEG` followed by ": " and `Actor.ScanStep`. Nothing in those names says what the text is. From how they are used, one is probably the choose-button caption and the other a "points left" label. I am renaming them in the string table to `ChooseButtonLabel` and `PointsLeftLabel`. The same rename runs across the other `BackgroundSelectPanel` partials and `StatusPanel`, where more opaque string keys get readable names. A rename is the honest fix here. Adding new strings and leaving the old ones alive would risk the two drifting apart, and the values themselves must not change.

In this file I only touch the references. The `Unit` action index, the `Spawn` coordinates, the `LEBOCEOCCGE` branches and the one-and-a-half-row `OBABFLNHEAO` offset all stay as they are. Every other use of the old keys across the project still needs a look, including the partials that append odd suffixes to `PointsLeftLabel`. Any one missed will fail to compile, so a clean build is the main check. A test should pin down that the button caption and the header text render the same strings as before.